Merging certain holders into a UIntPtrValue fails today, even though their values convert naturally to an unsigned native integer. A signed pointer-sized IntPtrValue is rejected outright. A SingleValue float is not accepted the way FloatHolder is. A ConstantCell holding something other than nuint, such as a plain int, is not handled. These merges should succeed with the expected converted values.

UIntPtrValue's merge switches on ValueKind. It covers SByte, NativeInt, ULong, Float, Double and Constant, but there is no IntPtr or Single case. The test currently asserts that merging an IntPtrValue is rejected. The Constant case casts the ConstantCell value straight to nuint. That probably only works when the boxed object is already a nuint, so a constant of 8 stored as an int would fail the unbox. I'll add an IntPtr case that goes through nint before casting to nuint, matching the NativeInt path. I'll add a Single case that truncates toward zero via ulong like Float, and move the truncation comment onto it. For Constant, I'll keep the nuint fast path and otherwise use Convert.ToUInt64, not a chain of type checks.

The existing rejection test used IntPtrValue as its incompatible source, so it needs a kind that stays incompatible. A ShortVariant should work, though whether UIntPtrValue really rejects it still needs a check. Tests should pin down that 2.9f becomes 2, IntPtr 4 becomes 4, and an int constant 8 becomes 8.